The end-of-Namek scene that players start with /namek in the chat has nowhere in the world render to draw itself. Its ground cracks, its characters and its veil and frame need to appear at the right depths: under the entities, among them, and over everything. The local map overlay should also be drawn as part of the world view rather than by the game interface.

Today the world render in Graphics calls a fixed set of partial hooks at three moments: after the ground (OnGroundDrawn, the Life and Ki variants), after the entities, and at the end of the world pass. Each feature fills its own partial method, so a new feature plugs in without touching the draw loop. The Namek ending needs the same three layers. Its cracks go on the ground before entities, its characters go right after the entities, and its veil and frame go on top. So I declare one more trio of partial methods, with a "Scenes" suffix, and call each one after the existing hooks at the matching point. The scene then sits above life and ki at every layer.

I could call NamekFinal straight from the render loop. That would break the pattern, though, and would tie Graphics to a chat-triggered feature. A separate partial file can implement the hooks. It can also take over LocalMap.Draw, which GameInterface.Draw currently invokes through DrawWorldUi before the canvas renders. That call moves into the world pass, so DrawWorldUi goes away, and I should check that the local map still appears while its key is held. The chat also has to route /namek through NamekFinal.Commande before anything is sent to the server.